Two ways into a battle have no coverage. One is running a hand-placed room scene through the scene test runner. The other is the dev menu's story button on the main screen. Either can break unnoticed: the battle UI fails to open, the room is not adopted, or the player spawns wrongly. I want regression tests that play through both flows and check where the room and player end up and which UI modules are open.

Existing tests in this fixture drive the game inside World.Run. Some call Initialize, others call Host.Start, and they step the loop with PlayerLoop.RunFrame or with Host.Run commands such as click and wait. Nothing yet exercises the SceneTestRunner component, which probably looks for a room already in the scene and starts the battle on it. Nothing exercises the StoryBtn on MainScreenModule either, which probably loads the room picked in the levels dropdown. I'll add one test for each path rather than extend an existing test, so that a failure points at the right entry flow.

For the runner, I set up a MainCamera, load room1 from the huoyanshan bundle through AssetBundleMgr, add the runner and run one frame. The test should require that BattleUIModule is open. It should also require that SceneDataMgr.GameScene is that exact room object, not a fresh copy, and that the player is parented under the room at (-6, 0, 0). For the story button, I set levels.value to 1, click the button and wait 0.5. The test checks that the current room is room2(Clone), so dropdown index 1 maps to room2. It checks that the room sits under GameManager/Root, that the battle module is open, that the main screen has closed and that no LoadingScreen is left behind. The half-second wait is assumed to be enough for any loading transition, and that still needs a check against the real load timing.